The product-page parser formats the price range by hand, repeating the invariant two-decimal format three times instead of using the shared money formatter that the cross-copy helpers offer. This is part of a tidy-up pass across the cross-copy code. Price text should come out exactly as it does today. The local array lookup should also say why it exists alongside the shared one.

When building a product row, the parser computes minPrice and maxPrice. If minPrice is not positive, the price text is empty. If the two differ by less than 0.005, it shows one value. Otherwise it shows "min~max". Each number is written with ToString("0.00", CultureInfo.InvariantCulture), inline, three times. The behaviour is fine. The trouble is duplication: money formatting should live in one place, so a later change of format reaches every caller. I will route all three through CrossCopyHelpers.Money2. I still need to check that it gives exactly the invariant "0.00" output, with the same decimal point and no grouping separators, so the shown text does not change. I leave the stock formatting alone, because it uses a different rule: whole numbers or "0.##".

FirstPresentArray looks like a copy of CrossCopyHelpers.FirstArray, and someone may be tempted to merge them. They are not the same. Here an empty array still counts, because an empty list is a real, empty product page and not a missing field. I will add a doc comment saying so rather than merge them. A test should check single-price and range outputs such as "12.50" and "9.90~19.90" under a non-invariant culture. It should also check that a response with an empty list parses as a successful page with no products.